The general preferences section and its callers refer to the serial adapter, network adapter, tag and extras settings through types and methods whose names are long hash-like strings. Nobody can tell from the code what each field holds or what a call does: create defaults, write XML or read XML. This makes the settings code hard to review and easy to break. I want these types and their default, write and read methods to have descriptive names throughout. Nothing else should change: behaviour and the saved preferences XML format must stay exactly as they are.

GeneralPreferences holds five settings objects in the fields ahx, ahy, ahz, aia and aig. The constructor sets Level to PowerCycleState.On and fills each field from a static factory on its type. The exception is aig, which is constructed directly. WriteXml writes ahx straight into the section with no wrapper element. It writes each of the others inside an element whose name comes from PayloadLoader. FromXml reads the wrapped ones from the matching child nodes and reads ahx from the section node itself. All of that works. The trouble is that the types are named things like Core.__nfe09cbf95619345cde91e0de, and the factory, write and read methods carry equally unclear names. Only the call sites hint at their roles.

From how the code uses them, the roles are clear enough. The type behind Names carries a port name and baud rate, which the adapter dialog code sets through SetPortName and SetBaudRate, so it is the serial adapter settings. The type behind Values is what the dialog assigns when the user picks the Wi-Fi adapter, so it is the network adapter settings. The other two are the general settings tags and extras. The three shared methods are a default factory, an XML writer that takes a writer and a culture, and an XML reader that takes a node and a culture. So I'll rename the types to SerialAdapterSettings, NetworkAdapterSettings, GeneralSettingsTags and GeneralSettingsExtras, and the methods to GetDefault, WriteXml and ReadXml. SelectedDevice gets the same method names, because it shares the pattern.

I could add readable aliases or thin wrappers and leave the old names in place, but that would keep two names for one thing and the confusion would remain. A straight rename is a pure refactor that the compiler checks: any call site I miss fails to build instead of misbehaving. I'm deliberately not renaming the properties Names, Values and Tags, even though those names don't match their types. Other code reaches them through _preferences.General.Names and similar, and changing them widens the change beyond naming the types. The private field names and the namespace around SelectedDevice also stay as they are for now.

The risk to watch is the XML. The element names come from PayloadLoader calls that I'm not touching. The order of writes stays the same, and ahx is still written unwrapped and read back from the whole section node. So files saved before this change should load identically, and files saved after it should be byte-for-byte the same as before. The rest of FromXml also stays as it is: int.Parse and bool.Parse failures escaping to Load, and lastEcu read from its own element.

Because these are shared types, every other user must move in the same step. The adapter selection dialog does type checks with `is` to decide between serial and network. The vehicle info save and load code uses the same write and read methods on the calibration type. Connection helpers such as the link-open check and the change-handler registration have hash-like names as well, along with readiness types and a value formatter method. I'll probably rename those too, so the naming is consistent, and let the build find anything left over.

A test should pin down a round trip: build default GeneralPreferences, write them and read them back. Label should be empty, visible true and Level On, and the serial, network, tag, selected-device and extras contents should be preserved. It should also compare the written XML against a file saved before the rename, to prove the format is unchanged, including the unwrapped serial settings at section level.